When no source or target file is open yet, picking a different encoding is silently ignored, so a file opened afterwards is read with the old encoding. Separately, Windows-style CRLF line endings in a loaded file show up doubled or misaligned in the editor. Both should behave correctly.

The encoding-change handlers return early when the old and new encodings match or when PresentSrcFile (or PresentTraFile) is empty. In the empty case they do nothing at all, so encIn and encOut keep their previous values. The user's choice is lost, and the next open probably uses the stale codepage. The simplest fix is to record NewEnc into encIn or encOut before returning. When the encodings match, the assignment does nothing. When a file is open, the existing re-read path still runs, and it probably sets the field itself, though I should check that. I'd rather not remove the early return, since reloading with no file would fail.

The loader puts reader.ReadToEnd() straight into RTB.Text. The RichTextBox treats line breaks as plain "\n", so CRLF text gives mismatched line and character offsets. Normalising "\r\n" to "\n" on load fixes that. Saving may need to turn "\n" back into CRLF, which needs a separate look. Tests should cover changing the encoding with no file open and then opening one, and loading a CRLF file.